The reorg class is split across many source files. Each file declares it as a full class and re-declares the dsDefault data store and the shared RGZ command field. The pieces cannot form one reorganization. They should compile together as a single class whose fields and shared steps are declared once.

Today each file defines `public class reorg : GXReorganization` on its own. Each also declares `protected IGxDataStore dsDefault` and `protected GxCommand RGZ`, and their doc comments say slightly different things about the same shared field. Two files declaring the same class in the same namespace will not compile together. Even if they did, duplicate fields would conflict. The new piece holding initialize, PreviousCheck, ExecuteReorganization and DropTableConstraints calls into the Create and RI methods spread across these files, so they have to be one type.

I will mark every piece `partial` and remove the per-file field declarations. dsDefault and RGZ then need to be declared exactly once. That probably belongs in the shared piece, which still needs checking. I could rename the classes instead, but that would break the single reorganization entry point. A build of all the pieces together is the real test. It should also confirm that no file still declares the fields, and that the base type is written consistently where both `GXReorganization` and the fully qualified form appear.